In the scene built by the Scenes setup code, the road pieces and their TrackManager are created before the ObjectManager, the enemy pool and the victims. The new comment says the traffic has to exist first so that ObjectManager's Start finds every car in the pool. Today that ordering is not guaranteed. The generated scene should build the traffic and victim pool before the track pieces, so the pool is complete when gameplay starts.

Right now the builder makes three Track objects. Each has a SpriteRenderer, a CheckPoint and a disabled trigger BoxCollider2D, and each is parked at y = -100. The builder hands them to a new TrackManager's trackPrefabs, and only after that does it create the ObjectManager, the EnemyPool parent at x = 20 and the victims. The intent is that ObjectManager's Start sees every car in the pool. Probably TrackManager's startup, or something the checkpoints trigger, reaches into ObjectManager early. With the current creation order, ObjectManager's Start can then find a pool that is not yet filled. I should confirm exactly how TrackManager and CheckPoint interact with ObjectManager. The comment only asserts the dependency.

The simplest fix is to move the whole track block, unchanged, to just after the victim loop and just before the player is built. The alternatives are explicit script execution order, or making ObjectManager gather its pool lazily. Both touch runtime scripts, and this setup code only controls construction order. Reordering keeps the change local. I'll also extend the comment on the traffic block so nobody moves it back.

Nothing in the track setup itself changes: same count, positions, collider size and trigger flags. The player block still follows. A test should build the scene and check that, when play begins, ObjectManager's pool holds every created enemy and victim and that TrackManager still has all three trackPrefabs.